The editor controls react to their own property changes by overriding OnPropertyChanged and branching on the property name. Each reaction sits far from the property it belongs to, some reactions re-enter the method, and the order between them is easy to break. I want each property's side effects attached to that property instead, while every editor keeps behaving exactly as it does today.

In this editor, one OnPropertyChanged override calls the base first and then switches on the name. EntryText recomputes validity (ComputeIsValid) and then the focus state (ComputeFocusState), so the focus state reads the fresh IsValid. EntryIsFocused sets WasTouched to true when focus arrives, never back to false, and then recomputes the focus state. ShowCustomError recomputes the focus state, IsPassword reapplies the button visuals, and IsNumeric sets TextEditorEntry.Keyboard to Numeric or Default. The text and date editors have the same kind of override, with the same string matching and re-entry, for example through Errors and WasTouched, so I am clearing out all three together. Leaving one would keep the pattern alive.

My plan is probably to move each branch into a change callback on that property's bindable definition rather than keep a central dispatcher. Whatever I use must keep the current ordering: IsValid is recomputed before the focus state, and WasTouched is set before the focus state is computed. I also need to check when a bindable callback runs compared with the PropertyChanged notification, because the old comment relies on bindings already seeing the new value. Tests should cover four things. Typing text updates both validity and focus state. The first focus counts as touched and stays touched after blur or after clearing the text. Toggling ShowCustomError alone refreshes the focus state. Toggling IsNumeric switches the keyboard between Numeric and Default.